The quest delete list window still refers to identifiers that the rest of the UI code no longer uses: the old window-table ID for the footer, and a two-argument call to WndYesNo.Create for the report confirmation. The window should use the same footer ID and dialog-creation form as the other quest and view windows, so it builds and behaves consistently with them.

Right now GVWndQuestDeleteList destroys the existing footer through MgrWnd.FindDestroy with WindowTable.ID.VIEW_FOOTER, then creates a MENU-type footer via GVWndViewBase.CreateFooter. Sibling windows such as GVWndQuest and GVWndQuestList now find the footer through E_USER_CTRL.WND_FOOTER. If this window kept the old ID, it would either fail to compile or miss the live footer. Missing the footer would leave two footers stacked, and the parent's return handler would only remove one. I'm switching to E_USER_CTRL.WND_FOOTER rather than adding an alias, so every window uses one footer ID.

In the REPORT command, the confirmation is built with WndParamYesNo and passed to WndYesNo.Create with only FUNC_QUEST_REPORT_CONFIRM. I'm passing an explicit null as the third argument, matching the callback-plus-null form other windows use. The Create overload probably needs that argument now, and null should mean no callback for the other branch. I still need to check what that third parameter does before relying on it. A test should confirm that opening this window leaves exactly one MENU footer, and that confirming a report still calls FUNC_QUEST_REPORT_CONFIRM.